Verifying the tracker calibration waits for a hardware trigger, and nothing but a trigger press ends that wait. If the operator changes their mind or the trigger is unavailable, they cannot back out, and the app stays in a busy state. The verify wait should be cancellable like the calibration's. Cancelling should return the screen cleanly to idle, with no leftover progress text and the trigger no longer being listened for.

In the verify-tracker-calibration path, the code sets IsPerfOperation, calls BeginListenHardwareTrigger, and then spins on IsTriggerPressed with an empty loop body. The existing comment says this directly: unlike the other modes, the wait has no cancel check. Calibration already uses _snapCalCancelled to end its trigger wait, and CanCancelSphereMeas probably enables the cancel control. So I reuse both here rather than adding a separate token or flag. That keeps one cancel path, and the existing cancel command probably already sets _snapCalCancelled. I still need to check that setter.

I set CanCancelSphereMeas to true before the wait. Inside the loop, if _snapCalCancelled is set, I stop listening for the trigger, clear IsTriggerPressed, reset the cancel flag so a later run does not abort at once, clear ProgressBarText, drop IsPerfOperation and CanCancelSphereMeas, and return. On a normal trigger press I also clear CanCancelSphereMeas, so cancel cannot fire during ensemble processing. The wheel-setup verify wait gets the same treatment using its own flags. A test should cover three things: cancel during the wait leaves the idle state and the reset flags; a later verify still waits for a trigger; and a trigger press turns cancel off.